The 1xEV PvT measurement setup casts its parameter values to enum types that no longer exist where it looks for them. Burst sync uses PvT1xev.BurstSyncType, IF flatness uses MAC.PhysicsEnums.OnOff, and the time reference uses PvT1xev.TimeRefType. These shared enums now live under other namespaces, so the code no longer builds against the current MAC and data libraries. The setup should use the shared enum types and keep its current behaviour.

In this setup class, three methods copy user parameters onto m_MacMeas by casting raw enum values. SetupBurstSyncType casts the slot type to PvT1xev.BurstSyncType. The IF setup casts PVT_IFFlatnessOnOff to MAC.PhysicsEnums.OnOff. The time reference setup indexes PvT_TimeRefArray by the radio device and casts the result to PvT1xev.TimeRefType. The shared enums have been consolidated: OnOff sits in MAC.MiscEnums, burst sync in MAC.PvT.BurstSyncType, and TimeRefType in Keysight.SA.Data. The property types on m_MacMeas probably changed to match, so the old casts no longer line up.

I will retarget each cast to the consolidated type and leave everything else alone. I could add aliases that keep the old names alive, but that would hide the move. The other measurements, the generic PvT, TxPower, PowerStep and EtcTiming, are switching to the same MAC.MiscEnums.OnOff and Keysight.SA.Data.TimeRefType, so using the shared types here keeps things consistent. The casts depend on the ordinal values staying the same. I still need to check that the enum members in the new locations keep the same order and values as the parameter definitions. Otherwise Burst, Slot, LeadingEdge, MidPoint and Index would map to different options without any error.

The time reference lookup still indexes the array by the radio device value. A device value past the end of the array would still throw, and this change does not alter that. One comparison in the results code still checks MAC.PvT.BurstSyncType against MacPvT1xev.BurstSyncType.Slot, and it needs a look. A useful test would set each slot type, flatness state and time reference option, then check that m_MacMeas receives the matching enum member.